In the horizontal alignment coordinates report, when a table row holds a curve-to-spiral (CE) element with no spiral-to-curve (EC) before it, the start coordinate gets its northing and easting swapped between the two rows. The row then starts at a PC, whose point is already written in the right order, so the report shows wrong start coordinates for such curves. It should show the point correctly.

In the block that fills dadosfinais for a row, the check is on whether column 6 (EC) or column 9 (CE) of matrizTodasEstruturas is set. Whenever either one is, the code writes column 2 into the first row's column 5 and column 1 into the row below. That reversed read only fits rows with an EC, which begin at a TE. The TE branch stores easting in column 1 and northing in column 2. A row that has a CE but no EC begins at a PC, and the code earlier in the routine has already put its start point in the right order. Writing it again reversed swaps northing and easting. That is the bug.

I'll keep the outer condition as it is, because it still governs the columns 6 through 8 writes for both cases. I'll put only the two column-5 assignments under a narrower check that column 6 is set. The comment needs to say that CE-only rows keep the earlier order, and that the TE branch and this block have to change together. A test should open a drawing with a spiral-curve-spiral group, produce the report, and check the start point against the group's geometry with northing on the upper row and easting below. It should also check that a plain circular curve still reports its PC correctly.